NotifHH exposes a separate public Days(DateTime) helper whose only job is to feed NowDays. This widens the class's surface for no real use. The local-midnight day count should live inside NowDays alone, and the tests should match that narrower surface.

At present NotifHH.NowDays just returns Days(DateTime.Now), and Days takes a local DateTime, truncates it to .Date, subtracts 1970-01-01 and casts the TotalDays to long. Probably nothing else needs the arbitrary-date form. I am folding that expression straight into NowDays. This keeps the behaviour the same: the count still changes at local midnight because of the .Date truncation. Once Days is gone, the DaysChangeAtLocalMidnight test in ServicesTests no longer compiles, since it calls Days with fixed dates. It has to go as well. Rewriting it against NowDays would mean faking the clock, and nothing here offers that.

The cost is that the midnight-boundary checks are lost. Those checked that 23:59:59 and 00:00:01 on the same day match, and that the count rises by one across a year change. They also checked that NowDays agreed with Days(DateTime.Now). I accept that because the expression is a one-liner built on DateTime.Date. Still, any other callers of Days need a search before I remove it. The remaining test, ReminderIsScheduledOnlyWhileNotificationsAreOn, is left untouched.